When printing a logo, a one-character key makes the printer command a byte short, so the printer misreads the data that follows. Both the ESC-prefixed and plain GS command variants have this problem. An empty input also slips through the digit check and then crashes on int.Parse. A short key should still produce a complete command, and empty input should be rejected cleanly.

Both logo command builders concatenate the fixed header ending in "0E", then `message`, then "\x01\x01". The header comments describe the part after "0E" as two one-byte fields, the logo and the novation. When the user types a single character, the command loses a byte and the printer probably treats the first \x01 as part of the key. I want the key to always fill that field, so I pad `message` with `PadRight(2)` in both the ESC_POS and ESC_POS 2 branches. That adds trailing spaces for shorter input and leaves a two-character key untouched. I pad rather than reject, because a one-character key is probably meant to be valid. `PadRight` does not truncate, so a longer key still passes through as before. Whether length is capped elsewhere still needs a look.

`checkInputnum` has a separate gap. It sets `boolCheck` to false and loops over the characters. Its own summary says an empty string passes the loop and int.Parse then throws. I return `boolCheck` (false) early when `message.Length` is 0 and update the summary to match. Tests should check that a one-character key gives a command with a trailing space before "\x01\x01" in both variants, that a two-character key is unchanged, and that empty input returns false without throwing.